The list screen freezes while it loads. Each row's logo image is downloaded one after another on the UI thread, so long lists block the screen until every image has arrived. The screen should show the rows right away and fill in logos as they finish downloading.

Right now, when a row has a non-empty image URL, I find img_special_display and call GetImageBitmapFromUrl synchronously, then SetImageBitmap. That call blocks the UI thread for each row in turn, so the delay grows with the length of the list. The fix is to run the download on a background Task.Run and marshal only the SetImageBitmap call back through RunOnUiThread, since views can only be touched on the UI thread. I'm not building a caching image loader here; a small, local change keeps the row-building logic intact.

A failed download used to happen on the UI thread. Now it happens inside a background task, where nobody would observe the exception. I catch it and leave the image empty, so the row still shows without a logo. The `image` and `img_image_intro` locals are captured per row, so each task updates its own view. A test should check that rows appear before the downloads complete, and that a bad URL leaves that row's image empty without crashing.